The data-file list always shows a fixed "ファイル名" column in front of the configurable columns, and it also has a "フリガナ" column. The file name should be one of the list's own column choices, in place of the kana column. A list column should not show the file name by default, but the property panel of a selected file still needs to show its file name.

Today the list view adds a hard-coded "ファイル名" column (width 180) and puts Path.GetFileName first in every row, ahead of the user-chosen columns. The property panel also starts with a hard-coded file-name row. NameKana is a "フリガナ" column expanded from "<NAMEKANA>". I'll recaption NameKana as "ファイル名" and have it yield the file name through one helper used by the list rows, the property panel and the data-set export. That way the file name follows each column's IsUse like the other columns, and there is no second copy. I'll drop the fixed column and the fixed property row rather than keep both, so the name is never shown twice.

This test probably pins the form-level result. The configured columns here start with false, so NameKana is off. The first ListView must have no "ファイル名" header. After I select the first item, the second ListView's first row must read "ファイル名" / "a.fdd". The list test that expected kana values for NameKana now expects file names.